The method that advances the robot's axes each frame keeps the fraction of the current step that a frame represents in a variable called `i`. That reads like a loop counter, and the doc comment above it has to use the same unclear name. The same interval expression also carries explicit float casts in two places, which adds noise and hints at a type conversion that may not be needed. I'd like this code to say plainly what it computes, with the comment matching it, and with no change to how the robot moves or when steps advance.

Right now the interpolation method divides the frame's `time` by the step interval, `stepTimeInSeconds / speedMultiplier`, and stores the result in a float named `i`. It then multiplies each axis's recorded angle delta by `i` and adds that to the matching local Euler component: y, z, z, x, y, z for axes one to six. The doc comment gives a worked example: a 0.5 s interval and a 0.016 s frame give 0.032, so a 10° step adds 0.32°. But it has to call that value `i`, which tells the reader nothing. The step scheduler computes the same interval to set `nextUpdate`, and both places wrap the division in a `(float)` cast.

There is no bug here, only readability. A single-letter name in a method full of per-axis arithmetic makes `a1Speed*i` look like indexing or a counter, when it is really the share of the step's angle change that belongs to this frame. I'll rename it to say exactly that, fraction of a step, and update the comment so its example uses the same name. All six axis lines use the value, so every one of them has to change together, or the method won't compile.

On the casts: if `stepTimeInSeconds` and `speedMultiplier` are floats, as they probably are, the cast does nothing and can go. I still need to check their declarations. If either is a double, dropping the cast makes `Time.time + …` a double that can't be assigned to the float `nextUpdate` without a conversion, and the compiler will flag it. So a wrong assumption can't slip through quietly. If both were ints, the integer division would already happen before the cast, so removing it changes nothing there either. I prefer removing the casts over adding matching ones elsewhere, because the expression should look like the plain float arithmetic it is.

I won't pull the interval into a shared helper or field for now. The two uses sit in different methods and are each a single expression. The scheduler comment already explains how the interval shrinks as `speedMultiplier` grows. A rename and cast cleanup keeps the change small and easy to review, and a deeper refactor can come later if the interval logic grows.

The edge case to keep in mind is `speedMultiplier` of 0. The comment says the interval then becomes infinite, so `nextUpdate` never arrives. In the interpolation, `time` divided by an infinite interval gives 0, so the axes don't move. That behaviour comes from float division and doesn't depend on the cast or the name, so it should stay exactly as it is after the edit. The `currentStep - 1` indexing and the choice of `toLoad` are untouched.

For verification, a small test should pin the numbers the comments already promise. With `stepTimeInSeconds` 1 and `speedMultiplier` 2, `nextUpdate` should land 0.5 s after `Time.time`. With a 0.5 s interval and a 0.016 s frame, the per-frame fraction should be 0.032, and a 10° recorded delta on an axis should add 0.32° to the right Euler component. Running that before and after, plus a check that a zero multiplier still leaves the axes unchanged, will show the cleanup kept behaviour the same.